The networked game mode code carries needless noise: fully qualified type names where a short name already works, hand-written vector literals, a detour through `.gameObject` on the close button, a string interpolation that only wraps a plain string, and redundant parentheses around a lambda. The same kind of clutter shows up elsewhere in the project. I want it read cleanly, with exactly the same behaviour.

Every edit here must be a pure rewrite with no change in behaviour. When spawning a player, the code takes the `RectTransform` through the fully qualified `UnityEngine` name and sets its scale to `new Vector3(1f, 1f, 1f)`. The file already uses `Vector3` unqualified, so `UnityEngine` is probably imported, and `Vector3.one` is the same value. `CloseBtn` probably is a `GameObject` already, so `.gameObject` just returns itself. I need to confirm its declared type, because if it is a component, calling `SetActive` on it directly will not compile. `IsUltimateWinner` wraps its lambda in an extra pair of parentheses, and removing them changes nothing.

The one spot that needs care is `AnnounceWinnersClientRpc`. Interpolating a null string gives an empty string, while assigning it directly passes null to `WinnerCardUI.text`. Since the value arrives as an RPC string argument, it is probably never null, but I should check how the callers build it. Tests should pin down three things: the winner text appears unchanged, `CloseBtn` becomes active when a winner is shown, and `IsUltimateWinner` is true only when exactly one player has money above zero.